The planet management screen breaks when a faction has more than one fleet whose commander has the same bonus talent. The trade, industry and loyalty breakdowns are built in dictionaries keyed by the localized label. A second matching commander adds the same label again, which throws, so the breakdown cannot be shown. Instead there should be one line per talent that shows the combined bonus of all matching commanders. That is +2 each for the trade and industry talents and +1 each for loyalty. Players with several talented commanders should see a correct total instead of a failure.

In the trade, industry and loyalty sections, each breakdown loops over `faction.fleets`, looks up each fleet's commander, and checks for talent 4, 6 or 3 in turn. On a match it calls `Add` on `tradeSourceData`, `industrySourceData` or `loyaltySourceData` with a fixed label from `GetMenuName(99)`, `(101)` or `(98)`. The value is a constant "+ 2" or "+ 1". The comment at the top of the method already notes the cause: these dictionaries are keyed by localized label, so a second `Add` with the same key throws. One talented commander works. Two throw.

One option is to guard with `ContainsKey` and skip repeats. That would hide the exception, but the display would understate the bonus whenever several commanders have the talent. Another is to put a suffix on the key for each fleet. That would produce several identical-looking rows with labels that are no longer clean. I'd rather keep a running sum in a local counter for each section and write it by indexer assignment to the one key. Each match overwrites the entry with the new total, so the result is a single row per talent holding the sum. With no match the entry is never written, so sections without talented commanders look as before. I'll keep the "+ N" string format the other entries use, building it from the integer. I also need to update the header comment and the trade-loop comment so they describe the summing instead of the throw.

Edge cases: the counters begin at zero inside each section, so totals don't leak between trade, industry and loyalty. Only these three loops change. The other `Add` calls in the method have fixed, distinct labels and stay as they are. Whether the breakdown numbers match the bonus the game actually applies to the planet depends on the calculation elsewhere. That probably already counts each commander, but it needs a look so the display stays consistent with it.

A test should set up a faction with two fleets whose commanders both have talent 4. It should check that building the trade breakdown doesn't throw and that the single entry under label 99 reads "+ 4". It should check the same for talent 6 under label 101. For talent 3 it should give "+ 2" under label 98. It should also check that one commander still gives "+ 2" or "+ 1", and that none gives no entry.